CopyVideo ignores its overwrite argument. It always deletes an existing target before copying, so a call with overwrite false still replaces the file the user wanted to keep. The target should be replaced only when overwrite is asked for. Otherwise the existing file should stay untouched and the copy should report failure. Separately, reading the SQFWVER.txt version file leaves the file open afterwards.

Today CopyVideo checks only File.Exists(dstPath) and deletes the target whenever one is there. The overwrite parameter plays no part in that decision. Because the copy opens the target with FileMode.CreateNew, the delete is what makes an overwrite possible. Gating it on overwrite is enough: without overwrite, CreateNew throws on the existing file and the call fails, probably through the surrounding try returning false. That failure is the wanted result, so I don't need a separate early-return branch. I'll update the summary comment to describe both modes. A test should confirm that with overwrite false the call returns false and the target's bytes are unchanged, and that with overwrite true it returns true and the target matches the source.

In the device scan, each SQFWVER.txt is read through a StreamReader that is never disposed, so the handle stays open. Wrapping the loop body in a using block closes it after ReadToEnd, even when the version check rejects the content or something throws.